The database import command does not build because it creates its importer through a fully qualified type, `Elredex.Pipe.BusinessModules.PelvaLixClass`, that does not resolve where the plugin is compiled. The command should build again and still run the desktop database import before writing its log entry.

Right now the command's click handler creates `Elredex.Pipe.BusinessModules.PelvaLixClass` and calls `NewMdbDataFielesSet()`. The comment says the log entry is written only if that call returns without throwing. The importer type cannot be found under that full name, so the plugin project will not compile. I plan to refer to it as `PelvaLix.PelvaLixClass` instead and add `using ZenroZo.FrameWork;`. My guess is that this namespace is the one that resolves `PelvaLix` or the logging helpers in the log region, but I still need to confirm which of the two it serves. Neighbouring code in the plugin is being moved off long qualified names in the same way, for example `CheckData`, so this keeps the plugin consistent.

The order of the import call and the log write stays as it is, and so does the method being called. A test should create the command, hook it to the map control, and click it. It should then check that the import runs and that a log entry appears only when the import does not throw.